The main menu button click handler copies the clicked object's name into a throwaway string. It then splits that name into an array called `_obj`, a name that reads as if it holds a GameObject. This makes the routing logic harder to read. The handler should read clearly and behave exactly as before.

In the click handler of MainMenuBttn_Click, I take eventData.selectedObject.name and store it in temp_string. I split it on '_' into `_obj`, log `_obj[0]`, and compare that prefix to "Play", "Back" and "Drive" to call PlayAnimation with 1, 2 or 3. The temporary string adds nothing. The `_obj` name suggests a GameObject when it is really the pieces of the name. I'll split the name directly and call the array nameParts. That says what the first element is: the button's name prefix. Everything else stays the same: the early return before this point, the Debug.Log, the comparisons and the animation numbers. A name with no underscore still yields a single-element array, so index 0 remains valid.

The same pattern shows up in LevelSelection, AIAnimal and CarSelection, and I'm tidying those alongside this. In AIAnimal that includes dropping `using System` once the `String` local is gone. This is a pure rename, so a test only needs to pin behaviour. Clicking "Play_…", "Back_…" and "Drive_…" should still trigger animations 1, 2 and 3. Any other prefix should trigger none of them.